Spell code creates particles by passing bare integer type IDs such as 14 and 76 to the particle manager. Nobody can tell which effect a spell spawns without looking the numbers up elsewhere. Spells should name their particle types readably, and the behaviour should stay exactly the same.

In this spell's OneShotMagic, location.Z is zeroed. Then Game1.pMan.AddParticle is called twice from the same location. The first call passes type 14 and the second passes type 76, and both get a horizontal velocity of 500 or -500 depending on face. The numbers carry no meaning. Other spells reuse 14 for a saw, and several callers repeat the same literals. A typo in one of these would silently spawn the wrong effect. I want named constants in a central catalog in the particles namespace, so every spell refers to a particle type the same way. I don't want per-spell local constants, which would duplicate knowledge. I'll map 14 to SAW and 76 to TRIPLE_SAW_FARM and add the using for CharlieWin.particles.

The values themselves must not change. Each constant has to equal the old literal, or particle dispatch changes. The same substitution is needed across the other spell files too: tommy's saws, rex's garbage and blades, the bags, quake, meteor, cyclone and the rest. A test should check that each catalog constant equals its former numeric ID.